Several player stats on the game state (fury, HP, max HP, shield, ammo, money and pending money, skill points and pending skill points, the high and low combo, special progress and slash, and the upgrade bonuses) can be set but not read back. The reworked HUD and the gameover stats screen need to read them, and so do UI tests. Separately, UpdateTime's documentation says paused time is subtracted from the incoming gameTime, but the value is used as it arrives. Time spent in earlier pauses should be taken out of every later update, not only the one where the game resumes.

Today most of the player-facing stats on this class are write-only: PlayerFury, PlayerHP, PlayerMaxHP, PlayerShield, PlayerAmmo, PlayerMoney, PlayerPendingMoney, PlayerSkillPoints, PlayerPendingSkillPoints, PlayerHighCombo, PlayerLowCombo, PlayerSpecialProgress, PlayerSpecialSlash and the six bonus properties expose only a setter. Some neighbours are already readable, such as PlayerMaxShield, VampireMoney, IsPlayerSpecialFull and the combo multiplier. Code that has to show these numbers, like the HUD in UIManager and the gameover screen's stats, has no way to reach the values. Tests that check the HUD after setting a stat can't read it back either.

The simplest fix is a plain getter returning the backing field on each of those properties, next to the existing setter. I am not adding clamping or derived logic, because the setters store the raw value and the readers should see exactly that. AddFury keeps its cap at 100, and PlayerSpecialFull keeps its Second Wind halving. I could add separate Get methods or a snapshot struct, but the class already uses expression-bodied getters on most properties, so matching that style is the least surprising choice. CrystallizedSkillPoints stays set-only since nothing I am touching needs to read it.

The second problem is in UpdateTime. Its parameter doc says the incoming gameTime "will include paused time. We substract it." The body only handles the span of the current pause: it records _currentPausedGameTime when a pause starts, and on the first unpaused update it subtracts gameTime minus that mark from _currentGameTime, then clears the mark. The gameTime argument itself is never corrected for pauses that have already ended. So the "only moves forward" comparison and the next pause mark all work on raw time that still contains earlier paused spans.

My plan is to keep a running total of paused time, GameStates._pausedGameTime. At the top of UpdateTime I subtract it from gameTime. On resume I add the just-ended span, gameTime minus _currentPausedGameTime, to that total, alongside the existing subtraction from _currentGameTime. The field is static, so the total probably outlives a single instance. I still need to check where it is declared, and whether it must be reset when a new run or a loaded state starts. Otherwise a fresh instance could receive times shifted by pauses from an earlier session. I also want to confirm that the corrected gameTime stays consistent with the zero-means-no-pause convention for _currentPausedGameTime.

Edge cases matter. The resume update both grows the total and takes the span off _currentGameTime, and I need to be sure that does not count the same pause twice on the following frames. Since the subtraction at the top happens before the resume branch adds the new span, the resume frame itself is corrected only for earlier pauses. Repeated or older timestamps must still be ignored after the correction. A pause that starts and ends on the same timestamp should add zero.

Tests should pin down three things. First, a pause of known length, followed by several unpaused updates, leaves the counted time equal to unpaused time only. Second, two pauses in a row accumulate, not just the latest one. Third, every stat that gains a getter reads back exactly what its setter wrote. The UI tests that render the HUD can then set HP, shield, ammo or money and check both the read-back value and the drawn pixels.